The department list query no longer builds against the shared select builder. Paging now hands back its two values as outputs rather than by reference, and the suffix-match filter operator is now called EndsWith. The department list must compile again and page and filter as before.

Right now the department lookup calls builder.BuildPaging with ref count and ref pages, and returns null when that call reports false. AdjustValue turns a filter into a LIKE pattern: Contains gives "%value%", RightMatch gives "%value", and everything else gets a prefix match. The shared builder now declares both paging values as out, and its operator enum offers StartsWith, Contains and EndsWith, with no RightMatch. So both spots stop compiling. I switch the call to out and rename the case and its doc comment to EndsWith, and leave the patterns as they are. The builder writes both values whatever happens, so the locals no longer need a starting value, though keeping one does no harm.

The sibling category, ledger and account lookups make the same out change, so I keep this one matching them. The names count and pages are a bit off, since the builder describes the values as page number and page size. I leave them alone, because renaming is not needed to compile. A test should check that AdjustValue still gives "%ab%", "%ab" and "ab%" for Contains, EndsWith and StartsWith. It should also check that the lookup still returns null, not an empty record, when BuildPaging fails.